The import/export form's class is still called ImportExportForm. Code elsewhere needs to refer to it as SYS_IE. Every part of the form, and anything typed against it, has to use that one name. Otherwise the project splits into mismatched classes or fails to build.

The form is spread over many partial files, each opening with Partial Public Class ImportExportForm. In VB, partial pieces only merge into one class when their names match, ignoring case. So I have to rename every declaration to SYS_IE together. Renaming only some of them would quietly produce two classes, each with half the members and two separate Form subclasses.

In this file, ImportContext15 also holds a ParentForm field typed as the old name, so its type moves to SYS_IE. PostEntry creates an EntryCalculator by its bare name. I am qualifying it as EntryData.EntryCalculator, since the calculator is probably meant to be reached through EntryData and not resolved loosely from the enclosing scope. That makes its origin explicit.

Some things still need a look:
- The designer file and resources.
- Any New ImportExportForm or other references outside these partials.
- The other ImportContext classes, such as ImportContext8 and ImportContext9, in case they hold a similarly typed parent field.

A check should confirm that the project builds and the form opens. It should also confirm that PostEntry still runs through EntryData.EntryCalculator with Context and Entry set as before.